When a file that was downloaded before has since been removed from the server, the downloader still tries to fetch it, and the job can fail or misbehave. Items that are gone from the server should be skipped, just as up-to-date and excluded items are.

Today CreateCommandQueue goes through job.Actions. It queues a SkipCommand only when VersionKind is LATEST or IGNORE, and every other kind becomes a download command. Once version comparison can mark an action as MISSING, meaning the server no longer has the item, that action lands in the download branch. It would then request a resource that does not exist. The cleanest fix is to treat MISSING as a third skip case in this same condition. I also update the summary comment so it names it. Adding a separate command type or filtering earlier would scatter the decision, because this method is already the single place that maps version kinds to commands.

Where MISSING is assigned, and whether the local copy should be kept, still needs a look in the version-check code. Tests around backup now check every file in the tree recursively, including nested cabinet folders. A test here should show that a MISSING action yields a SkipCommand and never a download, and that the job still completes.